The headless test suite covers the game's basics, but several gameplay loops still have no automated check. Nothing today verifies that buying a good in one town and selling it in another moves money and cargo correctly. Nothing checks that the zebu race refuses a bet the player cannot afford, or that it pays only a winner. Nothing checks that story chapter one pays its reward once its objectives are met, or that the map, inventory and debug screens open and close with their keys. Regressions in any of these would go unnoticed, so each needs a test that runs headless.

The existing tests drive a Game through the test helper: they start it past the splash screen, press keys and run frames. Much of the state I want to check is private, though. That includes cargo, the mini-game phase, the chapter index, the delivery pay and the menu selection. So the helper needs a reflection-based getter and setter. It also needs a way to choose a menu row by its text and confirm it with E. Without that, each test would have to count arrow presses, which breaks as soon as menu rows change order. Matching on the row prefix, as in "Acheter 1 " or "   Vendre 1 ", seems less brittle. I split the rows on " | " from TestShopLines and skip the title.

The story test runs into a real obstacle. When a chapter completes, the code enqueues outro cards and chains to the next chapter's card. A card freezes the world, so a headless run would stall there. I make card queuing and the QCardChapter call conditional on TestMode not being set. The reward, log line and qChap increment stay unconditional, so the test still sees the payment. The Impact font also needs a fallback. Where it is missing (on Mono), fontconfig can substitute a symbol font. When the created font's name does not match, I fall back to the generic sans-serif in bold. This matters for rendering, and probably for the debug title check too.

The tests should pin these points down. Trade pays something to buy, and selling in the other town empties that cargo slot and raises money. For the race, a zero balance leaves money untouched. A real bet lowers it, and after about 20 seconds the net gain is either 0 or at least the stake, with mgPhase at 2. Eating a mango from the bag moves qChap from 0 to 1 and adds exactly DELIVERY_PAY. M and I toggle bigMap and invOpen, and F3 enables debug with the typed code shown in the title. The new tests use the same "net" collection as the others, since Game holds static state.